In the Cn1688SDK product calls, the results of JsonConvert.DeserializeObject<T> are cast to the very type they already have. These casts add noise and get flagged by analyzers. They should go, with no change in behaviour, as part of a wider cleanup of redundant casts.

Two methods here decompress a DoPost response with ZipUtil.Decompress. They then deserialize it with JsonConvert.DeserializeObject<IxvonexProductListGetResult> or DeserializeObject<IxvonexProductGetResult> and wrap the call in an explicit cast to the same type. The generic overload already returns that type, so the cast does nothing at runtime and only clutters the line. Dropping it leaves the assignment, the return and the catch blocks as they are. A null result from deserialization, for example when the body is "null", is still returned unchanged, because the cast never touched null either.

The same cleanup applies elsewhere and is not local to this file. There is an int cast on an int expression, a hard cast doubled with "as" around GetResponse, an object cast before ToString, and a Dictionary cast on typeDesc.desc, which the nearby comment says is declared as a string-keyed dictionary. This is a pure refactor, so no new test is needed beyond the existing product list and product get calls still compiling and returning the same objects.